Every command method on the DSP module insists on a callback, even though most callers have nothing to do with one and just pass null. This is tedious and clutters call sites. It also does not match how the module is now described to its device and the firmware installers, where most of these commands can be called with no callback at all. I want all of the module's command methods to work with or without a callback. Separately, the units types now come from the JS.Common.Units namespace, and this file should build against it.

Right now every command entry point on the DSP module requires a DeviceCommandCallback argument. That covers RetrieveDspFirmwareVersion, RetrieveM2FirmwareVersion, RetrieveTestWeightSettings, CheckTestWeightTare, the two streaming toggles, the test weight store, reset, tare and retrieve calls, RetrieveRawDspData, and the internal smart-weight acquire and retrieve pairs. Each one only forwards the callback to CommandExecutor, sometimes together with WeighTime, a snapshot of the test weight settings, or the streaming control and rate values. The method does nothing with the callback itself, so a caller without a callback has to write null out by hand.

The IDspModule interface already declares most of its members with a null default: CheckTestWeightTare, ResetTestWeightSettings, RetrieveTestWeightData, RetrieveTestWeightSettings, StoreTestWeightSettings and TareTestWeight. The FIFO methods in the other module and the actuator's Close and Cycle are getting the same treatment. C# binds default arguments to the static type at the call site. If I leave the class without defaults, a call through IDspModule compiles without a callback, but the same call on the concrete module does not. Giving the class methods a null default removes that mismatch. I'll do it for the internal smart-weight methods as well, so the whole surface follows one rule.

I could add parameterless overloads instead, but that doubles the method count and forces a choice of which overload is virtual. Optional parameters keep one method per command, and existing callers that pass a callback stay valid at the source level. One thing to watch is that defaults are baked in at compile time. Any assembly compiled against the old signatures keeps passing whatever it passed, so it's harmless, but dependents still need a rebuild to pick up the new shape. There is also an oddity in IDspModule itself. It declares RetrieveDspFirmwareVersion and RetrieveM2FirmwareVersion without a default, so calls through the interface still need an argument while calls on the class won't. That is not wrong, but it is inconsistent, and it is worth a look to decide whether the interface should follow.

RetrieveDspFirmwareVersion, RetrieveM2FirmwareVersion and RetrieveTestWeightSettings are virtual. Any override in a derived module should carry the same null default. If it doesn't, callers that hold the derived type see different defaults from callers that hold the base. I need to search for overrides and align them.

The real risk is null reaching the executor. The other module's comment says the callback may be null for property refresh actions and the result still reports the command. So the FIFO executor path probably tolerates it. I should confirm the DSP executor methods behave the same way: RetrieveDspFirmwareVersion, ConfigureStreaming, TareTestWeight, StartSmartWeightWeigh and the rest must not invoke the callback without a null check. EnableWeightStreaming maps the DspStreamingRate to hertz before calling ConfigureStreaming, and adding a default does not change that mapping.

The using switch from SELVEREN.Common.Units to JS.Common.Units goes along with the same move in the handler, actuator and device files. The project reference has to resolve the new namespace. Other files may also have lost their Extensions imports, so I need to check that no extension method used here came from the dropped namespace. A test should call each public command with no argument, both on the concrete module and through IDspModule where a default exists. It should assert that the command is issued and a non-null IDeviceCommandResult comes back, and that nothing throws when the reply arrives with no callback to invoke. For EnableWeightStreaming it should check that the rate still maps to the expected hertz value, and for DisableWeightStreaming that it still sends zero for both the control flag and the rate.